When partial indexes are translated to PostgreSQL DDL, the index's WHERE condition is lost if the stored SQLite index definition has the WHERE keyword next to a newline or tab instead of a plain space, which is common in hand-written, multi-line schemas. The generated CREATE INDEX then has no condition and silently indexes every row. The condition should be kept however the keyword is spaced.

The index DDL builder takes the stored CREATE INDEX text and looks for the condition with a case-insensitive LastIndexOf on " WHERE ", with exactly one plain space on each side. It uses the last match so a WHERE inside an earlier quoted name or string does not cut the clause short. A definition written as "...(col)\nWHERE col > 0" or with tabs never matches. The condition stays empty, and the rebuilt index becomes a full index. No error is raised, so nothing warns that the filter was dropped.

I'll keep the "last occurrence" idea but match WHERE set off by any whitespace, using a generated regex with RightToLeft so the first hit is the rightmost one. It sits next to the other GeneratedRegex helpers. The condition is then sql from the match's Index onward. That slice includes the leading whitespace character, which may be a newline. PostgreSQL accepts that, and the output still reads as "(cols)\nWHERE ...". I'm not parsing SQL properly, so a WHERE inside a quoted literal in the condition itself can still mislead the match, just as it could before. Tests should cover a newline before WHERE, a tab, lowercase "where", a normal single-space condition (unchanged result), an index with no WHERE (empty condition), and an index name containing " where " followed by a real condition, to confirm the last one wins.